The insurance company maintenance form no longer fits the rest of the application. It still uses the old shared connection, the old error-reporting routine, the old combo item type and the old combo-loading routine. Its Close and Save handlers are wired to button names that the form's designer no longer uses. It also relies on several helper routines the project does not provide for it. The form should build and work like the other maintenance screens: open, show a company's record, check for duplicate names, save, and refresh the insurance lists on the main screen.

Right now frmInsuranceCompany reads and writes through a connection called Cn and reports failures through ErrorTrappingEx. It casts combo selections to ValueDescriptionPair and reads .ID. It reloads frmMain's insurance lists with LoadTableToCombo. Its Close and Save handlers handle btnInsComClose.Click and btnInsComSave.Click. The rest of the project has moved to gConnection, CreateErrorEMailMessage, Combo_Item with Item_Value, and FillComboBox, and the designer buttons are now sbtnClose and sbtnAccept. The related partial and the referring provider forms are being moved the same way. Until this form follows, it will not build, and even where it does, the casts would fail on Combo_Item entries.

There is a runtime problem as well. ds and da are declared without New, and DisplayRecord starts with ds.Clear() and ds.Dispose(). So the first time a record is displayed, ds is Nothing and the call throws. I'll create both objects when they are declared, matching how the referring provider form now declares its data set and adapter. DisplayRecord otherwise keeps its flow. It builds a fresh SelectCommand for jmICBR on every call, so old @InsID parameters don't pile up. It opens the connection only when it is not already open, closes it on failure, fills "IC", then disposes the adapter and closes the connection.

In the save handler, the duplicate checks are unchanged: index 0 is an insert and rejects any match, a rename rejects any match, and an unchanged name rejects more than one. Each rejection now closes gConnection instead of Cn. The form's private isNewRecord flag and UpdateInsComRecord call give way to setting bEmpSelect and calling SaveicData. I'll drop the private field. bEmpSelect and SaveicData are probably defined at project level, and I still need to confirm that SaveicData reads bEmpSelect as insert versus update the way UpdateInsComRecord read isNewRecord. After saving, the refresh of frmMain.cboAllInsurance and cboPreferInsurance keeps its order: a blank Combo_Item with ID 0 goes first so "no insurer" can be shown, the table rows follow, and the saved text is put back.

The form also calls helpers that nothing supplies for it, so I'll write small private versions in the style of the ones being added to the referring provider form. ClearScreen empties every TextBoxBase control directly on the form. EndTransactionMode re-enables cboInsComInsType. LoadOneInsuranceToCombo lists ICIcCode values for an account number from Insurance_Maintenance and shows ICcode in the text box; if several rows match, the box ends up with the last one. chkDuplicate counts other rows with the same trimmed name, excluding the current InsID, and warns and returns False when the count is above zero. Every query uses parameters, opens the connection only if it is closed, reports errors through CreateErrorEMailMessage, and closes the connection afterwards.

Some edge cases need care. chkDuplicate casts the selected item to Combo_Item, so it needs a selection. If its query throws, count stays at zero and the check passes after the error is reported. The first combo entry has ID 0, so checking a new company compares against InsID 0, which probably matches no real row.

Tests should show that DisplayRecord can run twice in a row without throwing and fills the fields for the chosen ID. Inserting a name that already exists must stop with M00197 and leave the connection closed, while saving an unchanged name with a single match must succeed. After a save, both main-screen lists must start with a blank ID 0 entry and keep their previous text. The Accept and Close buttons must actually fire their handlers.